When a peer starts sending me a file and then quits or drops off the network partway through, the receiving side never cleans up. The half-written file stays open and locked, so I can't delete, move or overwrite it. The transfer also stays in the transfers list forever. It should behave like this: once the sender is known to be gone, whether it announced it is leaving or the heartbeat watchdog marks it offline, any unfinished incoming files from that peer are closed and their transfer entries disappear.

Right now a receive is only ever finalized by a file_end packet. On file_meta the service opens a FileStream with FileMode.Create and stores a FileReceiveState in _fileReceives keyed by FileId, and it adds a TransferTask to Transfers. Chunks write into that stream. The end handler closes it and schedules the task's removal. A sender that goes away mid-transfer never sends file_end, so the stream stays open for the life of the process and the entry never leaves _fileReceives.

Two places already learn that a peer is gone. One is the packet handler that marks a device offline on a leave message. The other is WatchdogLoopAsync, which marks stale devices offline after heartbeat timeout. Both are natural hooks. The catch is that FileReceiveState doesn't know who the sender is; it only holds Meta, the stream and chunk bookkeeping. So I'll record pkt.FromId on the state when the meta arrives. Then a small helper can dispose every stream from that peer, drop its entries and remove the matching TransferTask on the UI thread. The helper runs under _fileLock, the same lock the receive paths use. I considered a per-transfer idle timeout instead. Tying cleanup to peer presence reuses the existing liveness logic and avoids a second timer and threshold.

Edge cases. I materialize the matching entries with ToList before removing from the dictionary while iterating. Disposing can throw, so I swallow it, in keeping with the style around it. I call the helper outside the _devicesLock block in both places, so I don't hold the device lock while taking the file lock. The partial file is left on disk; I only release it, not delete it. A peer whose id has no active receives is simply a no-op.

A test should start a two-chunk transfer and send one chunk. It then backdates the sender's LastSeen and runs WatchdogLoopAsync briefly. Finally it asserts that Transfers is empty and that the partial file can be opened with FileShare.None, which proves the handle was actually closed.